The audit-trail event writer creates its COM event iterator and broker proxy through the ProgID helper in the SOLRELIO WPFCore COM wrapper. It needs that assembly for nothing else, and the scheduler launch code leans on the same helper. We want to stop depending on it. The COM objects must still be bound late by ProgID. An unregistered component must still end in the existing error handling. Audit events must still carry the user name, tag, reason and source application to the audit trail.

For each object, the method does two steps. It calls COMNative.CLSIDFromProgID and throws an ApplicationException with the HRESULT in hex if the result is nonzero. Then it turns the CLSID into a Type with Type.GetTypeFromCLSID and instantiates it with Activator.CreateInstance. This happens once for "AmsAtInter.EvtWriteIter" and again for "AmsAtInter.EvtWriteBrokerProxy". The only reason the file imports SOLRELIO.DortaTro.WPFCore.COMWrapper is that helper.

I could swap in Type.GetTypeFromProgID followed by Activator.CreateInstance. That keeps two steps per object, and I would still have to handle a null type myself. Instead I'll use Interaction.CreateObject from Microsoft.VisualBasic. It resolves the ProgID and creates the object in one call, and it throws when the ProgID isn't registered. That exception still reaches the catch below, so the control flow stays the same. What changes is the text the catch receives: it will no longer be our "CLSIDFromProgID failed w/err 0x…" message. The project also needs a reference to Microsoft.VisualBasic if it doesn't already have one.

The scheduler launch file gets the same treatment. It resolves "MVScheduler.AMSComLaunch" and then takes typeOfStorageClass from storageObject.GetType(). There, an unresolved ProgID used to return false directly. Now it throws into the catch, so I still need to confirm that the catch returns false. A test should pin down the behaviour through the whole path. After WriteEventLog runs with a given identity and reason, the last event at the broker proxy should carry AmsUserName, the AMSTag under its GUID key, EventReason, EventGroupProgID, and "Meter Verification" as EventSourceApplication.